The character select detail panel shows a wrong level/experience bar. The thresholds it uses for the current level do not match the character's total experience, so the progress bar and the "exp to next level" readout are off. The bar should show the correct start and end totals for the current level.

Right now SetLvExp gets the capped level, the character's TotalExp, the current level's RequiredExp and the next level's RequiredExp. RequiredExp is probably the experience needed for that single level, not a running total. TotalExp is cumulative, so comparing it against per-level amounts puts the bar in the wrong place. The current level entry also has TotalExpWork, which looks like the cumulative experience at which that level ends. That gives both bounds from one entry. The lower bound is TotalExpWork minus RequiredExp, which is where the level starts. The upper bound is TotalExpWork itself.

I prefer this to building totals from nextLevelUpEntry. At the level cap there may be no meaningful next entry, while the current entry always exists. nextLevelUpEntry is still fetched, so I need to check whether anything else uses it. The names TotalExpWork and RequiredExp are unclear, so I should confirm their meaning against CharactorMaster's data. A test should check that a character at a level boundary and one partway through a level get the right bar fill. It should also cover the capped level.